The item list's sort tests check the sort dialog's title, its two row names and the screen's Label_Sort label against raw text keys such as ITEM_LIST_SORT_TITLE and ITEM_LIST_SORT_TYPE_SELL_PRICE_UP. That only holds while no text data is loaded. Once the game's texts are available, those labels show the translated strings and the tests fail, even though the screen behaves correctly. The tests should instead check that each label shows whatever its key localizes to. They should pass whether or not translations are present, and still catch a wrong or missing label.

Right now the sort test in ItemListTests compares label text directly with key strings. It checks dialog.SysFontLabels["PGM_Title"].Text and the PGM_Name of each row in dialog.UIListRoot.Items. It also checks screen.SysFontLabels["Label_Sort"].Text, both after the dialog is closed and after a choice is confirmed with OKButton. These assertions only pass if looking up a key gives back the key itself. That is probably what happened while no text set was loaded in the test environment. With texts now part of what gets fetched and loaded, the labels hold real localized strings, and a test pinned to raw keys is asserting the wrong thing.

I could copy the current translated strings into the test. But then the test depends on the contents of the text data and breaks whenever wording changes, and the test is about sorting, not wording. I could also force the test to run with an empty text table so keys come back unchanged. That would hide the behaviour the game really has. Comparing against Localization.Localize(key) states the real expectation: the label shows the localized form of the right key. The test then holds in both states. If Localize falls back to the key when no entry exists, which it probably does but I should confirm, the test passes without data too.

One weakness remains. If a label were set to the raw key without being localized, and the table had no entry for it, this test would not notice. I accept that, because the aim here is choosing the right key and keeping the label in step with the selection. The other assertions need no change: the check-mark states, the dialog closing, and the "10 20 … [1/3]" and "230 220 … [1/3]" page contents. They do not involve text keys.

Other tests that assert raw keys on localized labels probably need the same treatment, and I still need to look through them. The test should pin three things: the dialog title, the order of the two row names, and Label_Sort, which should follow the confirmed choice but not a choice abandoned with CloseButton.